Several immigration request forms keep the currently loaded request in a field named tramiteInmPrueb, and one uses tramiteInmPruebita. The names read like leftovers from testing, not like the request the operator is working on. That is misleading for anyone maintaining these forms. It also hides that the field plays the same role in every form, and this form's comments refer to it by the odd name. The field should carry one clear name that says it is the current request, the same in every form. The forms' behaviour must not change.

In this form the request field decides most of the behaviour. The tab-change handler forces TabDuplicadoCE back to index 0 when the field is null. It does the same when the request's IdAreaActual, trimmed, equals "MPA", and then tells the operator the request has not been received yet. On the stages tab it switches the UT and UB controls to read-only once EstadoActual is not "P". On the payments tab it reads the carnet and the person through the field's IdPersona. It then loads payments with a payment type of "R" or "I". The button handlers for the reason, the route sheet, linking an organization, viewing the organization and the requirements all guard on the field being null. UT_LimpiarControles clears it. None of this is wrong. The only trouble is the name tramiteInmPrueb, which suggests scratch or test data when the field is the live, current request.

The same field appears in the prórroga forms, and another form uses tramiteInmPruebita for the same purpose. A reader moving between forms cannot tell that these are one concept. I want a single name in all of them: tramiteInmActual, the "current request". It matches the Spanish vocabulary already used here, such as IdAreaActual, EstadoActual and FechaActual.

The code suggests another route. This form also has m_tramiteInm, which cmdFichaRep_Click and cmdVerRep_Click read for the representative. Folding both into one field is tempting. The comment in cmdFichaRep_Click says the two fields are set separately, though, so merging them could change which request the representative buttons see. That would be a behaviour change hidden inside a cleanup. I keep them apart and only rename. I update that comment so it names tramiteInmActual and still explains the split. I also skip adding an m_ prefix, even though m_persona and m_carnetExt use one. The goal is one identical name across the forms, and the prórroga forms declare it without a prefix.

Since this is a pure rename, the edge cases are the existing ones, and they must come through unchanged. A null request still pins the tab control to index 0. The "MPA" check still runs before the switch, so its Trim call still relies on the earlier null return. cmdEntidadAsociar_Click still reassigns the field from TramiteInmLeer before filling ctlCodEntidad and ctlEntidad. The requirements handler still returns silently with no request, and the route-sheet handler still checks permission before it checks for a request. The doc comment on UT_LimpiarControles and the comment at the top of the tab handler both name the field, so they have to change with it. Otherwise they describe something that no longer exists.

Beyond the uses in this file, the field's declaration for this form still needs a look. It probably sits in another part of the class, and it must be renamed at the same moment or the build breaks. I also have to rename the declarations and uses in the prórroga forms and the tramiteInmPruebita uses in the observation and registration form. A project-wide search for both old spellings, including any string or designer references, should come back empty afterwards.

Because nothing observable should change, the main check is that the solution compiles with no leftover references. The behaviour worth pinning down afterwards is the following. With no request loaded, selecting any tab returns to the first. With a request in area "MPA", the tab returns to the first and the not-yet-received message appears. A request whose state is not "P" leaves the stage controls read-only. After the clear action, the later tabs are closed again.